The image helpers on ImageResources have numbered names like GetBitmap02 and GetBitmap06. These say nothing about which picture they return, so designer code such as the popup's OK and Cancel buttons is hard to read or review. Each call should show which image it loads.

In FormatSettingsPopup, button_cancel gets its image from ImageResources.GetBitmap06(), which loads the "S7penCaution" resource. button_ok uses GetBitmap02(), which loads "access_denied". Nothing here is broken at runtime. The trouble is that the numbered names hide the resource key, so a reader has to open the resource class to learn what each button shows. The resource class is being renamed so each getter carries its resource name. That means every caller has to move to the new name, or the build breaks. This popup is one of those callers, along with panels and forms such as LoggerPanelItem and ServiceSettingsForm.

I keep the change to the method name only, with the same resource key, so the images on screen stay the same. I am not swapping in a name-taking lookup like GetObject("...") at the call site. That would lose compile-time checking and move magic strings into designer code. The clearer names also show that the OK button displays "access_denied". That pairing is odd and still needs its own look; I am not changing it here. Not every getter is renamed at once; GetBitmap25 is still called elsewhere. So a check should confirm the project compiles with no stale references. It should also confirm that each button still loads the same bitmap as before.